When the admin area is opened by IP address, the "adminserveraccount" cookie still gets a domain made from the host's last two labels, such as ".0.1". This happens whenever the request's host differs from the client's own address, which is nearly always true for remote clients. The cookie should get a parent domain only when the host is a real DNS name with more than one label.

Today each place that issues the "adminserveraccount" cookie splits Request.Url.Host on dots and compares Url.Host with Request.UserHostAddress. If they differ and there is more than one label, the domain becomes "." plus the last two labels. The comparison is meant to detect a numeric host, but UserHostAddress is the client's address, not the server's. A browser reaching the server at an IPv4 address is almost never at that same address, so the check passes. The cookie then carries a domain like ".168.1" and probably gets rejected or mis-scoped. The check only fails in the odd case where the client's own address appears as the host. I'll test the host itself with Url.HostNameType == UriHostNameType.Dns. That covers IPv4, IPv6 and other non-DNS forms without string parsing, and it doesn't depend on who the client is.

The same expression is repeated in many admin pages, in both the normal branch and the catch branch. Every copy needs the same fix, including the negated form in one file and the comment that describes the empty-domain case. The single-label rule (Length > 1) stays. Tests should pin down three cases. A dotted DNS host like admin.example.com gives ".example.com". An IPv4 host and a bracketed IPv6 host give an empty domain whatever the client address is. A single-label name like localhost gives an empty domain.